The tumbler test checks only the animation states, not the tumbler's "Playground_Tumblr" sound. A sound that keeps looping after the tumbler settles back to Idle, or after it comes to rest, would go unnoticed. The test should also require that this sound is silent at those two points.

Today the tumbler test runs 4.5 seconds and asserts that Shake is playing. After another 0.6 seconds it asserts that Idle is playing. Then it taps, tilts the tumbler 20 degrees, drags it, checks that the hand possesses it with z back at 0, runs 6 seconds and asserts the animation has stopped. Nothing ties the audio to those states. So a shake sound that is never stopped, or one that restarts on pickup, would still pass.

I'll fold a sound check into the two existing assertions. At Idle, "Playground_Tumblr" must not be playing. After the final run, neither the animation nor that sound may be playing. Combining the checks in one condition matches how the sibling tests pair state and visibility checks. I need a Playing helper in the test base that can query whether a named sound is active. I still have to confirm it exists, and that the name matches the asset exactly, since a misspelled name would make the negative assertion pass without testing anything.